In the M1887 shotgun's lever handling, the hand-tracking code uses the local names p1 and p2 for the hand position and its projection onto the lever's travel line. That makes the lever math hard to follow. Give them descriptive names without changing how the lever behaves.

While the trigger is held above 0.5, the code takes the hand position, projects it onto the segment between the points HandUpDistance and HandDownDistance below transform.position along transform.up, and turns the projected point's distance from transform.position into a lerp value t with Mathf.InverseLerp. Right after that it compares t against m_lifterLerp. The variables are named p1 and p2. Someone reading the t computation has to work out that p2 is the projected point and not the raw hand. That is easy to mix up when changing this code later.

I'm renaming p1 to handPos and p2 to handOnTravel, so each name says what the value is: the hand position, and that position clamped onto the lever's travel. This is a pure rename inside one block. The arguments to GetClosestValidPoint, the InverseLerp bounds and the later t < m_lifterLerp check all stay the same. Both variables are probably local to this block, but I should check the rest of the method for any other use of p1 or p2 so nothing still refers to the old names. No behavioral test is needed beyond confirming it compiles and the lever still moves as before.